GameManager's instantiation calls carry redundant `as GameObject` casts, and similar redundant casts appear across several other scripts. They clutter the code and draw IDE warnings. I want them gone without changing any runtime behaviour, so the code stays clean and warnings stay meaningful.

In GameManager, the level-loading code instantiates `Maps[selectLvl - 1]` and RespawnPlayer instantiates `Die`, and both results are cast with `as GameObject`. Unity's generic Instantiate returns the same type as its argument. Both are probably declared as GameObject, so the casts do nothing except raise redundancy warnings. The same pattern shows up in the enemy score popups, the throw attack and ICTools.AddChild. HighScore also has `(string)` casts on `XElement.Value`, which is already a string, so those go in the same cleanup.

I'm dropping the casts rather than switching to explicit generic calls, because type inference already yields GameObject. One caveat: if `Maps` or `Die` is actually typed as Object or Transform, the build will fail at compile time instead of `as` silently returning null. I still need to check the field declarations. For testing, the build should compile cleanly, each level should still load with the map sized correctly, and the death effect should still spawn on respawn.